Two printing problems need fixing. Printing the list sometimes opens the print dialog before the report HTML has finished loading in the web view, so the printout can be blank or show the old page. Separately, clicking the print button with no ids selected during the polling pause starts polling again instead of stopping it. The click should stop polling whenever polling is active, pause included.

In the print path, the code calls navegadorWeb.NavigateToString with the generated HTML and right away awaits ExecuteScriptAsync("window.print();"). NavigateToString only starts the navigation, so the script can run against the previous document or a partly loaded one. I'll make a TaskCompletionSource, attach a one-shot handler to CoreWebView2.NavigationCompleted that unsubscribes itself and sets the result, subscribe it before calling NavigateToString so a fast completion isn't missed, and await that task before printing. I'm resolving on completion whatever IsSuccess says, because an HTML string rarely fails and I don't want a stuck await. Wrapping this in a reusable helper would be cleaner, but this is the only caller for now.

In imprimir, when ids is empty, the check looks only at timerImprimir.IsEnabled. The existing comment already says polling counts as active during the pause, when only timerPausaImprimir runs. Checking both timers sends a click in either state to pararLecturaPLC. I should check that pararLecturaPLC actually stops the pause timer as well. A test should cover two things: a click during the pause stops polling, and print is not called before NavigationCompleted fires.